The portfolio-loading branches for individual, collective, cluster and NVR portfolios each create a fresh empty DataSet named "Cartera" and then immediately replace it with the result of the matching schema function. The empty object is thrown away unused, so the code allocates for nothing and suggests that the "Cartera" name or the initial instance matters when it does not. Please tidy these spots so each dataset is taken straight from its schema read. Loading behaviour, log messages and order of operations must stay exactly as they are now.

In every loading branch, the individual, collective, cluster and NVR ones and their second set of cases later in the method, the code declares `var ds = new DataSet("Cartera")`. Within three lines it assigns `ds` from getSchemaIndep, getSchemaCol, getSchemaClusters or getSchemaRNV. Nothing reads `ds` between those two points. The WriteLog calls in between use at most the path strings. So the first DataSet is never touched and is dropped as soon as it is replaced.

This is dead allocation, not a bug in behaviour. Its cost is mostly to the reader. The "Cartera" name looks like it might carry into whatever the fill functions or the miCartera loaders see, but the dataset they actually get is the one each schema function builds. Whatever name that one has is set inside those functions, and the discarded instance does not affect it. I'd still check the schema functions quickly to confirm they build and return their own DataSet rather than expecting a caller-supplied one. Their signatures take only the path, so that seems very likely.

The fix is to declare `ds` directly from the schema call in each branch. I'm leaving the comment in the first collective branch where it is, since it explains why the schema is read before fillCol. I'm also not rearranging any WriteLog lines, so the log output stays identical. An alternative is to keep the declaration and simply drop the constructor. But a declaration with no initializer would need an explicit type, and it would keep the same two-step shape that causes the confusion. Declaring at the point of the real value is clearer. A broader refactor, such as pulling the repeated schema, fill and log sequence into a helper, is tempting given how similar the branches are. I'm holding off because it's a larger change, and the four kinds call different miCartera methods with different arguments.

There are no real edge cases here. If a schema function throws, the behaviour is the same as today, because the throwaway DataSet was never used anyway. Each `ds` stays scoped to its own block, so reusing the name across branches is still fine. Nothing else in the file needs to change, as far as this cleanup goes.

I'm not planning new tests for a pure cleanup. If there is existing coverage for loading each portfolio type, it should pass unchanged. Such coverage would load a sample database of each kind and check that the resulting portfolio and the log messages match what they were before. The main thing to check is that the build succeeds. Each `var ds` must now be inferred from the schema function's return type, so that type has to be what the fill functions and loaders expect. It probably is DataSet already.